Two helpers in the config loader put a value into a local variable only to return it on the next line: one reads a persistent-data file, the other deserializes JSON. This is small noise. Tidy them so each returns its result directly, with no change in behavior.

GetDataFromPersistent builds the full path from Application.persistentDataPath plus the relative path and reads it with File.ReadAllText in UTF-8. It stores the text in a local named file and then returns it. GetDataFromJsonSerializedStr<T> calls QuestSystem.EnsureKnownQuestTypes on the string first, then deserializes it through JsonUtils.GetObjectFromJson<T> with TypeNameHandling.All. It also keeps the result in a local before returning it. Neither local does anything useful, and the name file is misleading, because it holds the file's contents and not a file.

I am returning the call expressions directly. I am not turning these into expression-bodied members, because the JSON helper has to keep its EnsureKnownQuestTypes call ahead of deserialization. Block bodies keep both methods looking alike. The order of calls, the encoding, the TypeNameHandling setting and the exception behavior all stay as they are, so callers need no edits. Existing load tests should pass unchanged. The one thing worth confirming is that EnsureKnownQuestTypes still runs before the deserialize call.